When the program runs under Mono, report templates named "@AppPath\Reports\..." are looked up under a relative folder, not under the program's own folder, so reports cannot find their templates. "@AppPath" should always resolve to the absolute folder holding the program.

Today the code-base helper takes the assembly's code base and strips "file:\\" and "file:///" before calling Path.GetDirectoryName. On Windows the code base looks like file:///C:/..., so stripping "file:///" leaves a proper drive path. Under Mono the code base is file:///home/..., and stripping all of "file:///" drops the leading slash, which leaves a relative path. ecReplaceGlobalVariables then expands "@AppPath" to that relative folder. I could switch to Assembly.Location or Uri.LocalPath, but the smallest fix that leaves Windows behaviour as it is keeps the existing replace. When Path.DirectorySeparatorChar is '/', I replace "file:///" with "/" so the root survives.

The test should expand @"@AppPath\Reports\JournalVoucher.xlsx" through ecReplaceGlobalVariables. It should then compare the result against Path.Combine of the directory of ExcelReportAdapter's assembly location, "Reports" and the file name, after normalising backslashes to the platform separator so the check holds on both systems.